When a category value contains characters such as &, < or >, the folder names in the exported KML break the file, and Google Earth or other readers fail to open it. Every row with a non-empty icon-scale cell also pops up a message box showing the value, which stalls the export until each one is dismissed. Category names should come through intact and the export should run without interruption.

In this converter, the loop tracks the current category in `temp1`. When a row's `kindtag` cell differs, it wraps the accumulated `kmldata` in `<Folder><name>` + `temp1` + `</name>` and appends it to `pointcolect`. After the loop it closes the last group the same way. `temp1` goes in raw, so a name like "A&B" makes the document malformed. I'll pass it through `System.Security.SecurityElement.Escape` at both folder-closing sites. That fits the string-concatenation style the whole KML builder already uses, so there's no need to move to an XML writer or CDATA. I escape only when writing, not when assigning `temp1`, because `temp1` is still compared against the raw cell values to detect a category change. `Escape(null)` returns null, and concatenating null behaves like an empty string, as before.

Separately, the `MessageBox.Show` of the `NormalIconScal` value in the `else if` branch is leftover debugging. I'm deleting it and leaving the scale computation untouched. The sibling converters have the same folder-name and message-box code, and their description cells need escaping too, so I'll change them alike. A test should check that a category "A&B" produces `<name>A&amp;B</name>`, that the final folder is escaped too, and that scale values produce no dialog.